The base widget class offers almost nothing beyond its field listing. Screens and controls that derive from it expect a full widget. They want visibility and enabled state, a child tree they can add to, remove from and search, the root screen and the event target, combined alpha, a path of names, and area, state and style setters. They also expect class registration and constructor setup. They reach these under many different names, and today those calls have nothing behind them. The wanted outcome is one consistent widget behaviour, whichever name a subclass uses.

Right now this widget class ends after its field-listing override. It inherits event handling from ClipHandler, which now builds its listener list in Construct, adds listeners through Subscribe and Register, and calls them in Dispatch from a copied list. Nothing in the widget itself manages children, ownership, visibility or layout. Subclasses still call these things under a spread of names. Examples are jcb, Register, __hx_ctor_brawl_GuiElement and Initialize for setup, set_visible, toggle and exists for showing, and getFocusManager and getEventSystem for the screen root. Some names, like the __n… hashes, are unclear, but the callers rely on them.

I want each behaviour written once and every alias to forward to it, so the names cannot drift apart. Constructor setup becomes ConstructWidget: it runs ClipHandler.Construct and then gives the widget an empty Items list. Class registration does not get a second registry. Every registration name forwards to ConstantsHolder.Register, so the runtime keeps a single place where classes are looked up. Visibility goes through a virtual SetVisible so subclasses can react. Enabled and Active get plain setters that return or store the value.

The tree is built on Owner and Items. InsertWidget first detaches the child from its current owner, then sets the new Owner and inserts it. RemoveWidget clears Owner only when Items.Remove reports that it removed something, so removing a stranger's child leaves that child alone. One edge needs care. AddWidget reads Items.Length before InsertWidget detaches the child. If a widget re-adds one of its own children, that index is one past the new end. I still need to check how DynamicArray.Insert treats an index past the end. RemoveByName removes only the first direct child with that name. FindByName and FindById search depth first: each child is compared before its own descendants, then the next sibling is tried. FindInList returns a list entry only when this widget owns it.

Event targeting is kept on the root. The Dispatch override walks up the Owner chain, stores itself in the root's EventTarget, and then calls the base Dispatch. Listeners can then read it through GetStage().GetEventTarget(). A nested dispatch overwrites the target, and that is how it should read: the most recent dispatcher wins. GetRoot returns the top of the chain, or the widget itself when it has no owner. The lower-case getRoot family casts that top to Container2 and so returns null when the top is a plain widget. GetGlobalAlpha multiplies the widget's own Alpha by the Alpha of every owner. GetPath inserts names at the front, so the list runs from the root down to this widget. Refresh marks the whole subtree Dirty. SetArea builds a Rectangle and also moves X and Y to match.

Several members I depend on, such as Owner, Items, Name, Id, Alpha, Dirty, X, Y, Enabled and Interactive, need a look to confirm they exist on this class or its base with the types I assume. Container2 must derive from Widget4 for the cast to make sense. Subscribe is reached through one of the hashed aliases, which relies on ClipHandler's new Subscribe.

Tests should cover several things. Reparenting a child should remove it from its old owner and set the new Owner. Re-adding an owned child should end with it in the list exactly once. FindByName should return the first match in depth-first order. RemoveByName should leave later duplicates in place. GetPath should run root first, and GetGlobalAlpha should give the product of the chain. After a dispatch, the root's EventTarget should be the dispatching widget, and the listeners should receive the node. getRoot should return null under a non-container root.